Nothing checks that a sale's invoice is built correctly from its account statement row and its detail lines. A sale whose header subtotal does not match the sum of its lines should be refused with a clear message before any XML is written; today a broken header could reach the SAT. I want that guard, and a test that runs the sale-to-invoice path end to end: the right queries, the written XML, and the sealing error shown to the user. The existing CFDI tests also need to follow the current behaviour of the harness and the code so they pass again.

The CFDI tests already build an invoice by hand through CFDI_x4, check its cadena original, and drive FrmMsgEstatusCFDI against a fake server that records every query. What they never touch is the path the program uses to invoice a sale: GeneraXML_Factura_v40 reads the CLI_EdoCta row for the sale and client and the FacturasDet lines, fills CFDI_x4, writes the XML and then tries to seal it. Nothing stops a header whose subtotal differs from the sum of its lines. I want that checked up front, with a message that names both figures, and no XML left on disk for it.

For the test I need canned answers for both tables. A small helper that builds a DataTable from a comma-separated column list and rows of objects keeps this readable. The header row carries everything the code reads: document key, type, folio, date, payment form and method, subtotal, total, place, regime, series, exchange rate, currency, both RFCs and names, the receiver's regime, use and postal code, and the date parts. The lines use two articles at 100 and 200 with IVA 16 %. The first sale has subtotal 300 and total 348. It should query CLI_EdoCta with @Cve_Documento='V100C7' and FacturasDet with @Movimiento='V100', write V100C7.XML with series A, total 348.00, the receiver's RFC, both ClaveProdServ values in order and 48.00 of tax transferred, and then fail sealing. Under test Chilkat is not available, so the single notice starts with "Se encontraron los siguientes Errores:" and mentions that Chilkat is not installed. The second sale, V101, has subtotal 250 against lines adding to 300. It must fail with "El detalle por articulo suma 300.00 y el documento tiene subtotal 250.00", and no V101C7.XML may exist. The CSD files, folders and key password go into NetVariables. The canned answers are cleared in a Finally block so other tests do not see them.

Several existing expectations no longer match. The logged query text now quotes string parameters, so the status test has to look for @sat_Estado='Vigente' and @Cve_Documento='F124C1'. The status form stores its result through the database connection that the program opens at start. So the test shows MdiPrincipal before driving the form and closes it at the end; otherwise the update has no connection to go through.

The cadena original check for the second concept now has to cover what the stylesheet really emits for these values: plain 100 and 200 with no forced decimals, then the tax node's base 200, 002, Tasa, 0.160000 and 32. Going up to the tax fields makes the line check the concept together with its transferred tax, not only its amounts.

The hand-built invoice should carry the date as the code gives it, FormatDateTime of now in GeneralDate, turned back into a Date. Date.Now has fractions of a second the real path never has. I prefer matching the production input over loosening what the XML writer does with the date.

Edge cases to keep in mind: the subtotal check compares the lines before taxes, so the 16 % must not leak into that sum. The mismatch must be caught before any file is created, not after a partial write. The Avisos wrapper with DialogResult.OK catches exactly one message in each run, and Single enforces that, so a duplicate warning would fail the test as well.